Finishing a mission and pressing "next" loads the wrong scene. Mission n's scene sits at build index n+1, because build index 1 is the menu loader. NextMission passes the raw mission number, so the player lands one scene behind the mission they picked. The next mission should load its own scene.

NextMission bumps the mission number, fills PlayerPref.MissionName, MissionTask and TotalEnemy from the 0-based arrays at nextmission-1, and then calls Application.LoadLevel(nextmission). The doc comment claims the scene index equals the mission number. That is wrong for this build layout: 0 is the splash, 1 is the menu loader, and mission i-1 lives at build index i. So after mission 2 the code loads scene 3 while PlayerPref says mission 3. The array reads are already correct. Only the scene index is off by one, so I'll load nextmission + 1 and fix the comment.

This also needs the scene registration to match. Each mission scene should be built with its own mission's data, not by reading PlayerPref.MissionNo, and registration should stop at MissionCount + 1. If scenes kept reading PlayerPref, the mismatch would stay hidden. A test should complete mission 2 and call NextMission. It should then check that MissionNo is 3, that the unlock count is 3, and that Engine.SceneIndex is 4. It should also check the kill counter, that the other_level_info panel is active, and the timer.